The demo race's towed car comes back a lap ahead of where it was towed from, so it gains ground instead of losing it. A towed car should rejoin a lap down, in last place. The demo should still tow exactly one car, once.

Today the tow releases when `T` reaches `_towUntil`. It then sets `_dist[k]` to `Math.Floor(_dist[k]) + 1 + 0.9`, so a car frozen at 5.42 rejoins at 6.9. That puts it ahead of where it stopped. I want it to rejoin at 90 % of the lap before, a lap down, so 5.42 becomes 4.9. The existing comment says the trigger fires once only because the car can never re-enter the 5.40–5.45 window after the tow. Sending it backwards breaks that assumption: it drives through 5.40–5.45 again and would be towed a second time. So I add a `_towDone` flag, set it when the tow ends, and check it in the trigger condition. The 0.05 window still can't be jumped in one tick at about 0.011 lap per second.

The demo test should stop checking only that some car was towed. It should count how many times a tow starts, which means a negative `LapPct` appearing after none, and require exactly 1. On the tick the towed car stops showing a negative lap, it should assert the car is in position 12, the last of the 12 cars, i.e. it rejoined a lap down. The existing check that positions stay a permutation of 1–12 stays.